Updating an event audit record saves the wrong data. The event status is written only when the audit has an event name, so an update without a name drops a valid status. The notification parameter is stored without its type, so it cannot be read back as the right concrete type. Also, lazily loading the audit connection strings can race when several threads call it at once.

In the update path, whether `@EventAudit_EventStatus` gets a value depends on `string.IsNullOrEmpty(eventAudit.EventName)`. That is the wrong field, probably a copy-paste slip. The status should be written whenever it holds a real `EventStatus` value. Testing with `Enum.IsDefined(typeof(EventStatus), ...)` does that and skips out-of-range casts. The else branch that follows probably still covers the case with no usable status. For `@EventAudit_EventParameterValue`, `CelloXmlSerializer.Serialize` writes only the data. `SerializeWithType` keeps the runtime type, so a derived parameter can be rebuilt on read. The read side still needs a look to make sure it expects the typed form, and rows written before this change may still hold the old form.

`GetEventAuditConnectionStrings` checks and fills the static `_connectionStrings` with no guard. When the list is empty, every call scans the configuration again. Marking the method `MethodImplOptions.Synchronized` is the smallest way to keep those checks and writes from overlapping across threads. A separate lock object would also work, but for a private static initializer the attribute keeps the change small. Tests should check two things. First, an audit with an empty `EventName` but a defined status still writes that status. Second, a derived parameter round-trips with its concrete type.